Swapping input and output can lose data. When the input is large, only the truncated display text seems to move into the output. Also, cached decoded output from an earlier input appears to outlive a new text or binary input. The swap should move the full input, and each new input should start with no leftover decoded data.

The InputText setter stores the value, resets binary mode, clears _binaryInputData, and then shows only the first MAX_DISPLAY_CHARS characters when the text is longer. The swap method reads InputText into a temporary value before handing it to OutputText. That getter probably returns the truncated display copy, so a large input would come back shortened. Reading _fullInputText instead keeps the whole text. I still need to confirm that _fullInputText is always filled in, including for short inputs, or the swap could hand over null.

_lastDecodedBytes is a cache of the most recently decoded result. Neither the InputText setter nor SetBinaryInput clears it. Something that reads it later, such as a save or export path, could then use bytes from the previous input. I'll reset it to null in both places, next to the existing _binaryInputData reset, and check its other readers. A test should swap an input longer than MAX_DISPLAY_CHARS and expect the output to hold the full length. Another should set a new input after a decode and expect the cache to be null.